The query helpers in the client helper code still follow the old network layer's conventions. They pass protocol IDs to the transmitter as uint, return ClientClass.HandlerAction, and take Common.Message. They also pull in WeldaNix.Log, which they never use. The network layer now works with int IDs and its own HandlerAction and Message types, so these helpers need to match it and build cleanly again.

Each Query* helper builds its protobuf request, sets the callback, and calls transmitter.Send with the Protocol enum value cast to uint. The OnQuery* handlers take a Common.Message, cast message.Protocol to the matching Res type, hand the result to clientHelper, and return ClientClass.HandlerAction.TERMINAL. The network layer's Send and handler signatures have moved to int IDs, and HandlerAction and Message probably now live in WeldaNix.Network, which every file already imports. So the fix is mechanical. I cast to int instead of uint, use the unqualified HandlerAction and Message, and drop the unused WeldaNix.Log import.

I could keep the fully qualified names with aliases, but that hides the move. Short names match the existing using lines. I need to confirm that unqualified Message is not ambiguous in files that also import WeldaNix.Common. The cast change only matters if an enum value were negative or above int's range, so I should check the Protocol values. The handler logic itself stays the same: the direct casts, the empty-list behaviour, and the TERMINAL return. A test should send each request and check that the int ID matches the enum value. It should also check that each handler still returns TERMINAL and passes result and callback through. I'll update the remaining Query* files in the same way.